The ArcGIS Server basemap no longer fits how the map view now drives basemaps. The view expects a basemap to set it up with the basemap's extent, spatial reference and units, hand over its renderers, report whether its service is valid, and release the service when finished; the AGS basemap supports none of this. It also reads service members that appear to be gone or renamed, and its map attribute type cannot be built with a name and address. The AGS basemap should behave like the other basemaps so it can be shown, toggled and validated.

Right now the AGS basemap takes its Url from _mapService.MapUrl and its Extent from _mapService.Extent, and wraps the extent read in a try/catch. The visibility setter checks base.IsActive before it swaps the renderer info for a redraw. The class overrides IsActive to mean "_storedLayer is not null", but the base. prefix calls the parent's implementation and skips that override. So the redraw gate probably does not follow this basemap's own stored layer. The view is moving to a contract where each basemap reports its image services, prepares the map view, returns renderers and answers whether it is valid, and this class implements none of that.

I plan to follow the same pattern the WMS and OSM basemaps are getting, so all three behave alike. ImageServices returns the single _mapService. Init calls mapView.Init with the given extent or our own Extent, plus SpatialReference, Units and keepScale, and then sets IsInit. GetRenderers runs Init only when init is true and then defers to GetRenderersByMapView. That method builds a RendererInfo from _mapService.CreateRenderer(mapView.NativeMapView) at base-map priority, but only when _rendererInfo is null or has no Renderer. It returns the renderer only while IsVisible is true and an empty set otherwise. I could build a fresh renderer on every call, but that would undo the visibility setter's practice of keeping the stored renderer info. IsValid returns a completed task that is true only when _mapService exists and reports itself valid. Dispose releases the service and tolerates a null one.

For the service members, Extent switches to FullExtent. Url returns the stored _mUrl field, which stops depending on the service's MapUrl. I still need to check that _mUrl is set in every constructor path, or Url will come back null. I also drop base. from the IsActive check so the override is used. The AgsMapAttribute has readonly _name and _url fields that nothing can set, so it gets a constructor that takes both values.

Other points to check: whether the class declares IDisposable so that Dispose is actually called, and whether the base class's abstract members match these signatures exactly. Tests should pin down four things. A hidden basemap returns no renderers, while a visible one returns exactly one. Repeated calls reuse the same renderer. GetRenderers with init set to false leaves IsInit untouched. IsValid is false when there is no service.